On a fresh install the game starts muted: audio is paused and the main menu's sound button shows the "SoundOff" sprite until the player clicks it. New players should hear sound by default. The first launch should leave audio playing with the button showing "SoundOn". Toggling should still mute and unmute, and the player's choice should still be kept across restarts.

When GameManager finds no SoundSystem.dat, it creates one and serializes a SoundSystem with soundtrigger set to true. From the test expectations, a true soundtrigger maps to GetSound() returning true, AudioListener.pause being true and the sound button showing "SoundOff". In other words, the stored flag means "muted", and the first-run default mutes the game. The fix is to write soundtrigger = false when the file is first created. I could instead flip what soundtrigger means wherever it is read, but that would reverse the setting for players who already have a saved file. Changing only the default touches nothing but the first-run path. Existing files are probably left alone, though I still need to confirm the file is only created when it is missing.

The menu tests encode the old default, so they need updating. The first-start test should expect GetSound() false and AudioListener.pause false. The sound-switch test should start from "SoundOn" and unpaused audio. A click should pause audio and show "SoundOff". After restarting with the same data directory, the muted state and sprite should persist. A second click should unpause audio and leave GetSound() false. Together these cover the new default, the toggle in both directions, and persistence.